The LIBRA formulas screen no longer builds against the current shared enums and view types. Its translated messages (the formulation-code change confirmation, "Pas de MS !!!", the incomplete-nutrients warning, "Récupération terminée", the irreversible-deletion warning) pass an application code that the enum no longer offers. Opening the product settings form refers to the product form and empty host window through a qualifier that no longer resolves. The screen should compile again and behave exactly as before. Every message should still be translated as generic text not tied to one application, and the product form should still open in a modal window.

Every call to GestionTraduction.Traduire in this screen ends with the application-code argument set to EnumsApplication.CodesApplicationJalvelio.AUCUN. The calls are the same everywhere: the text, False, False, an empty string, and AUCUN. They feed FunctionsApplication.MsgBox for Yes/No confirmations and OK-only notices. The product button builds a Views.Param_Produit, calls Init with the form and the selected product, and shows it inside a Views.WindowVide through ShowDialog. Neither the AUCUN member nor the Views qualifier resolves any more, so the whole partial class fails to compile.

The shared enums have probably been reworked. Other code is also moving off an AUCUN member: EvremexRecetteVM now tests EtatEcran.CONSULTATION_LISTE where it used to test EtatEcran.AUCUN. For CodesApplicationJalvelio, the member that means "no particular application" is probably Inexistant, so every Traduire call here should pass that. I still need to look at how Traduire treats the code, to make sure Inexistant leads to the same generic lookup that AUCUN used to. It must not pick some application's own wording. The new TraduireCaltalin wrapper shows that a specific code does change which translations come back, so this choice matters.

GestionTraduction now has a convenience wrapper for Caltalin, and I could add a matching one for the generic case. That would touch more than this screen, though. The nine call sites here are mechanical, and changing only the last argument keeps the work a plain rename with no change in behaviour. So I am changing the enum member in place and leaving the other four arguments exactly as they are.

For the product form, I am dropping the Views. qualifier on Param_Produit and WindowVide. The types probably now resolve through the file's own namespace or its imports. I need to check that exactly one Param_Produit and one WindowVide are visible from here. If the wrong one were picked, the screen would still compile but call a different Init. The code around this stays the same: the chkProduitsNationaux visibility check that decides between national and regional mode, the Init(Me, dgProduits.SelectedItem) call, and the modal ShowDialog.

Some edge cases need care. The confirmation texts are built by concatenation, such as the product name plus the translated question, or two translated fragments around NOM_APPLI or vbNewLine. Both fragments in each pair need the same code, or one half could come back in a different wording. The early exits stay the same: the first incomplete nutrient with Couleur = 2 either stops the action or leaves the loop, and a No on the deletion warning exits the sub. The branch that asks for confirmation only when _targetItem already has a Code_formulation stays as it is. I should search the rest of the project for leftover AUCUN uses on CodesApplicationJalvelio, because this screen is probably not the only place still using the old member.

For testing, the first check is that the project builds. After that, a run should confirm that each message shows the same translated text as before, in at least one non-French language. That covers the formulation-code confirmation from both the drag path and the button path, the missing-MS notice in both of its places, the incomplete-nutrients prompt with NOM_APPLI in it, the import-finished notice, and the two-part deletion warning. Opening the product form from dgProduits should still show it modally, in national mode when the checkbox is visible and checked and in regional mode otherwise.